The FIBU group number (GruppennummerFibu) on the employee master data for monthly payroll pre-entry is not reset when the object is cleared and is not carried over when it is copied from another instance. It should reset and copy like the neighbouring fields, so stale or missing values do not reach financial accounting.

The class has an initialisation routine that sets each field to a default, such as Mitarbeitergruppennummer = 0 and LeistungsgruppeStatistischeAemter = 0. It also has a copy routine that assigns each property from source. GruppennummerFibu is probably declared elsewhere in this partial class, but neither routine touches it. After a reset it keeps its old value, and a copy leaves the target's previous value in place. That silent loss is likely how a wrong FIBU group ends up in accounting exports.

The fix is to handle it the same way as Mitarbeitergruppennummer, right next to it in both routines: zero on reset and a plain assignment on copy. Zero matches the other numeric group fields. I still need to check the property's type, and whether equality, serialization or database mapping code also lists fields one by one and leaves it out. A test should set the value, reset and expect 0, then copy from a source with a nonzero value and expect that value on the target.